When several UI clients run one after another in the same test process under Mono, the later clients' async handlers (sign-in, first setup, queue sync) never resume after their awaits. Each test suite currently works around this in its own way. The client harness should handle it, so any client works however many came before it. Suites also want one shared way to wait on a condition.

Right now the harness starts each client on its own STA-style thread. It creates the form and shows it, then runs `Application.Run`. Under Mono, `WindowsFormsSynchronizationContext` posts every await continuation through one static `invoke_control`. That control belongs to the first UI thread of the process. Once that first client's thread has ended, later continuations are posted to a dead thread and are lost. The account tests patch this in their own `Open` helper, setting the field after construction via `Do`. The sale-page tests instead install a custom `WindowContext` before clicking. The two are inconsistent and easy to forget. I'll move the fix into the client thread itself. Right after `App.Show()`, I create a fresh `Control`, force its handle with `CreateControl`, and write it into the private static `invoke_control` by reflection. Doing it inside the same try means a missing field, as on a runtime without it, surfaces as the startup error instead of a hang.

Both suites also have a private `Until` poller. I'm adding one on the client that uses `Timeout` and reports `Dialogs` on time-out. Then the callers can drop their helpers, `Open`, `ClickAwaiting` and `WindowContext`, and use `new Client(...)`, `Client.Click` and `c.Until` directly. A good test is two sign-ins in successive clients within one process, both reaching the shell.